Loading a saved project file fails because the deserialization binder looks for separate "Common.Data" and "StatUs.Data" assemblies among those loaded in the app domain. These types are now compiled into the program itself, so the lookup fails. Project files should load again.

StatUsBinder fills two static fields in its static initializer. Each uses AppDomain.CurrentDomain.GetAssemblies().First(...) and matches on assembly name, "Common.Data" or "StatUs.Data". No assembly with those names is loaded any more, since that code is built into the program's own assembly. First therefore throws inside the type initializer, and the binder can't be used at all, so every project load fails before the map is consulted. I could search for the program's assembly by its new name. It is simpler and less fragile to anchor on types that live in it. ItemDB gives the common-data assembly, and StatUsBinder itself gives the StatUs one. Both resolve to the same assembly today, but keeping two fields leaves the map logic unchanged.

The test should save a StatUsFile with BinarySerializer, load it back, and check the common data, the report data, the subsystems and the file's own storage. It should also cover a file saved with no storage, which should come back with an empty CalcFile storage.